The three raster-writing overloads (for double, byte and int data) store the sizes of the 2D input array in locals named `rows` and `columns`. Dimension 0 of that array is really the x index, so `rows` holds the raster width and `columns` holds the height. A comment in the double overload already warns about the mismatch. The names are misleading and make it easy to swap width and height when the code is next edited. I want the names to say what the values mean, with written files staying exactly as they are now.

Each of the three writers follows the same steps. It finds a driver, or HFA for ".img". It reads `Data.GetUpperBound(0) + 1` into `rows` and `Data.GetUpperBound(1) + 1` into `columns`. It flattens the array with `InvReshapeMatrix<T>`. It then passes `rows` as the x size and `columns` as the y size to `GDAL_Driver.Create`, and it passes them the same way in both size pairs of `WriteRaster`. GDAL's `Create` takes the x size first, so the output already comes out right. The trouble is only in what the names say: a "rows" count going into a width parameter looks like a bug to anyone reading it. The double overload carries a comment explaining that "rows" is actually the width, which shows the names have already caused confusion.

The cause is the layout `ReshapeMatrix` produces, which the comment describes: dimension 0 is the column (x) index. The writers take their sizes from the array's bounds in that order, so the first bound is the width. The clean fix is to rename the locals to `width` and `height` and keep every argument in its current position. That way the names match GDAL's own parameter order and the array's layout, and no value moves.

One alternative the code suggests is to keep the names and swap the arguments, so that `rows` "looks" like a height. That would transpose every raster this class writes, which is wrong. Another is to leave the names alone and add the explanatory comment to the byte and int overloads too. That only documents the confusion instead of removing it. I'll also reword the existing comment in the double overload, because once the names are correct it only needs to say that dimension 0 gives the width.

The rename has to be done consistently in all three overloads and in every place each local is used. That means the `InvReshapeMatrix` call, `Create`, and both size pairs in `WriteRaster`. A missed use would fail to compile, which guards against partial edits. I still need to look at the parameter names of `InvReshapeMatrix` itself. If they are also called rows and columns, the caller and callee will describe the same value differently, and that signature may deserve the same treatment later. Since no other file changes here, I'll leave it alone for now. The matching reader, which presumably calls `ReshapeMatrix`, is worth a glance for the same naming issue.

There are no new edge cases, because the behaviour does not change. Square arrays were never affected by the naming. Non-square arrays already produce a raster whose width is the length of dimension 0, and they still will. The Float32 band type, the projection and geotransform calls, and the `Dispose` that flushes to disk all stay as they are. The existing comments about byte conversion and int precision loss above 2^24 also still apply.

A test should pin the orientation down so that a future "fix" cannot silently transpose the data. It should write a deliberately non-square array, for example one whose first dimension is longer than its second, through each of the three overloads. Then it should reopen the file and check that `RasterXSize` equals the length of dimension 0 and `RasterYSize` equals the length of dimension 1. It should also read the band back and check a few asymmetric pixels, such as the value at array index [x, y] appearing at pixel column x, row y. The test should pass before and after the rename.